Lazy foreign-key navigation properties on several model classes crash when the referenced row does not exist, for example after it has been deleted or the key points to nothing. Reading such a property throws an index-out-of-range error instead of behaving like an absent relation. These navigations should return null for a missing row, so that callers and serialization don't blow up on orphaned keys.

Right now each navigation getter, such as PayrollServiceFKNav and TaxTypeFKNav here, checks that the foreign key is at least 1. It then runs a lookup through the DTO helper (PayrollService_X, TaxType_X) and indexes the result with [0]. If the query returns no rows, that index throws. The getter already returns null when the key is below 1, so callers must already handle null. An empty result should fall into that same case. I'm switching to FirstOrDefault, which needs a System.Linq using at the top of the file. It probably works because the _X helpers return a list or other enumerable, though that still needs a look. A Count check would also work, but it is wordier.

When the result is null, the ?? cache does not hold it, so each access runs the query again. That is acceptable for now. The same pattern appears in the sibling models for TaxType, TaxAuthority, CustomerTaxAuthority, BillingService and CustomerBankAccount, so I'm fixing those together. A test should pin two things: a key that points to a missing row returns null without throwing, and a valid key returns the row.